`BuscaTabelaPorGrupo` takes a group number but returns every asset whatever the group. Screens that ask for one asset group get rows from all groups mixed together. The method should return only the assets of the requested group, still with the group name and quantity-times-unit-value total filled in.

Right now `BuscaTabelaPorGrupo(int group)` walks every row of `dados` and copies each one into `formatValores`, filling in `cd_bem`, `nm_grupo_bem` and the computed total. The `group` parameter is never consulted, so the method behaves like a "list all" and its summary comment even says it returns every asset. The fix I want is to skip any row whose `nm_grupo_bem` does not match `group` before building the output row, and to correct the comment. I'd rather filter inside the existing loop than add a `DataTable.Select` expression, because the loop already owns the per-row formatting.

The comparison parses `temp["nm_grupo_bem"].ToString()` with `int.Parse`, so a null, empty or non-numeric value would throw. I should check what that column actually holds. Despite the `nm_` prefix, it probably stores the group's numeric id. Callers that relied on getting everything probably need a look. A test should load rows from two groups and assert that only the requested group's rows come back, with correct totals, and that a group with no assets gives an empty table.